The comments on RemoteSlotViewModel misdescribe its pairing states. They treat a side with no slot (null) and an empty slot (NotSupported) alike, and they blame NotSupported for a side being both unpaired and "completely paired". They should say which state really does this, so readers and tests rely on true behaviour.

The class summary says a null or NotSupported side counts as not paired. The note on IsUnpairedSlot says a NotSupported remote is unpaired there but paired in IsPairedOrNotSupported. IsUnpairedSlot does call IsUnpairedOrNotSuppored on both LeftPairedRemote and RightPairedRemote, so both states do count as unpaired there. The overlap with IsSlotCompletelyPaired is the part I have to get right. My understanding is that the side without a slot, the null one, is the one IsPairedOrNotSupported accepts. I still need to read that method's body to confirm it before I write it down. NotSupported is the None value a slot is made with, so the docs should call it the empty slot, not an unsupported remote.

I am changing only the comments. Behaviour and the misspelled IsUnpairedOrNotSuppored name stay as they are, because renaming or changing the logic would ripple into callers for no gain here. IsMixedSlot follows from the other two and needs no new wording. A test should pin down two cases. A slot left at its initial NotSupported on both sides should be unpaired and not mixed. A null side should be both unpaired and completely paired.